The drawing utilities in SatsuMemoLib use local and parameter names that say nothing about what they hold. There are leftovers like rtString and rtRect, a misspelled restoredate, a lambda parameter named X, and a parameter called Image that has the same name as its type. Sibling files have the same kind of problem, such as menuMozaic and SMAComTopFilvePage. All this makes the code harder to read and review. The wanted outcome is clear, descriptive, correctly spelled names throughout, with no change at all in behaviour, serialized output or any public signature callers depend on.

The helpers in this file work correctly. SaveObjectsToString serializes a list of DrawObject and returns only the root element's OuterXml. The deserializer swallows errors and returns an empty array when the root is not a DrawObject[]. GetMinimumBounds unions the draw bounds of every object, taking the first one as it is. The two drawing routines collect, for each DOImage, the DOMask items whose Frame intersects the image's frame. MaskingAll applies every mask that is visible at inCurrentTime. None of this logic needs to change. What does need to change is the naming. rtString and rtRect read like a return-value prefix rather than a description. restoredate is a misspelling of "restored". The ConvertAll/FindAll chains use X as the parameter of both delegates, even though one holds a DrawObject and the other a DOMask. tList says nothing about its contents.

The most confusing case is MaskingAll. Its parameter is called Image, exactly like the System.Drawing.Image type it is declared as. Inside the delegate, `(item as DOMask).Masking(grp, Image)` compiles and resolves to the parameter, but a reader has to stop and work that out. Other parameters in the file use the in prefix (inList, inCurrentTime), so renaming it to inImage matches the existing style. In C#, parameter names are not part of the call signature unless a caller uses named arguments. Any call that passes Image: by name would break, so I probably need to search the solution for that before finishing.

The new names follow what each value is. The SaveObjectsToString result becomes xml, and the union result becomes bounds. The deserialized object becomes restored. The list of overlapping masks becomes masks, with the lambda parameters named item and mask so the two delegate types are easy to tell apart. I considered pulling the duplicated mask-collecting expression into a shared helper, since it appears in two places with only the Graphics argument different. I am holding that back because it would add a new member and mix a structural change into what should be a pure rename. The expression stays inline in both places, renamed the same way in each.

The neighbouring files get the same treatment. In the main form, the misspelled "Filve" fields become mSMAComTopFivePage and mSMAComTopFivePageCount, and the download thread field becomes mSMAComDownloadThread so all of them share the mSMACom prefix. p becomes editedText, rr becomes editorRect, and dotArea/bmpArea become imageArea/objectsArea, which matches what each rectangle covers. In the encoder dialog, CodecInfo's constructor takes inDesc to match the desc field. The ffmpeg progress parser uses tokens and progressFound, and the comment about list[i + 1] is updated to say tokens[i + 1]. In the designer file, menuMozaic becomes menuMosaic. Its field, its Name string and its entry in the menu's item array have to change together, because the designer reads and writes all three.

There are a few edge cases. The new lambda parameter names must not clash with other names in scope. The ForEach delegate in the drawing loop already uses obj, and item in the mask lambda sits in its own nested scope. The Name property change on the menu item only affects lookups by name, which I should check for in any settings or other code. Localized resources keyed on "menuMozaic", if any exist, would also need renaming.

For testing, the point is that behaviour is identical. A round trip through SaveObjectsToString and the deserializer should produce the same objects and the same XML text as before, with no declaration. Bad input should still give an empty array. GetMinimumBounds should return RectangleF.Empty for an empty list and the correct union for several objects. A rendering check with one image and one overlapping mask should produce the same masked output. A build of the whole solution will catch any missed reference to the renamed fields or menu item.